The import test for leagues, clubs and departments compares only the number of imported clubs. A wrong club name would still pass. The test should check the actual club names and the imported club's full name, so that regressions in club naming are caught.

The test imports ligues, clubs and departements and then asserts on the result. For ligues and departements it compares the full sequences, but for clubs it builds a one-element array and compares only its Length with clubs.Length. That proves exactly one club was reported and says nothing about which one. Further down, the test takes the single club in T.Clubs_Tournoi and checks Sigle, Ville and Departement, but not Libelle. A bug that mangled or swapped the club's name would therefore go unnoticed.

I want to compare clubs directly against the expected array containing "Plume et Badminton Marseille", in the same style as the ligues assertion. xUnit's Assert.Equal on sequences checks both the count and the contents in order, so nothing is lost. I also want to assert that c.Libelle equals that same name, so both the reported list and the stored entity are pinned. Only this test changes, and the production code stays as it is.